The dialer can hang or stall in several ways. If the modem reports an error while a call is ringing, the batch worker stays stuck instead of returning the error status. A call that the far end hangs up can leave the worker waiting on playback forever. After every batch call, a result message box holds the caller until someone clicks it. A failed test call fails silently and leaves the phone field and button unusable. Switching modems leaves the old line open, and log writes from several threads can interleave. The dialer should return promptly with the right status in all of these cases.

Today `makeBatchCall` dials and then blocks on `threadMonitor.makeCall.WaitOne()`. The comment says that wait is released by OnConnected, OnBusy, OnDisConnected or the 40 second check in `timer1_Tick`. `mTAPIEx_OnError` sets `dial_status = -1`, stops `timer2` and sets `m_Eventoncom`, but it never sets `makeCall`. An error during ringing therefore leaves the worker parked until some other event or the timeout releases it, and by then the status the caller sees may not be the error. The fix is to have OnError set `makeCall` as well, and to add OnError to the list of releasers in the comment. I prefer this to a special case in the timer, because it keeps the rule that whichever event fires first writes `dial_status` and wakes the worker.

The end of `makeBatchCall` calls `MessageBox.Show` on the worker thread, so the method does not return its status until someone dismisses the box. I want the box still shown, but not in the return path. Posting it to the form's thread with `BeginInvoke`, using the `Func<string, DialogResult>` overload, lets the worker return right away while the user still sees the result.

`PlaySound` returns without playing when the file is missing or the tag is stale, and the caller then waits on `waitForDTMForPlayBackCancel`. When the call has already ended, for example when the far end hangs up mid-message, nothing will ever set that event, so the wait can hang. In the branch that skips playback I will set the signal so the wait returns, and the doc comment will say so. The `played` counter is raised in `PlaySound` and lowered in `mTAPIEx_OnPlayBackComplete`, which probably run on different threads. I will switch both updates to `Interlocked` operations. The existing floor at zero stays as it is.

Several smaller issues need fixing too:
- `output` lazily creates `fs` and writes to it from any thread, so two threads could both create the file or interleave their bytes. A private lock object around the whole body covers both problems.
- When a new modem is chosen, `currLine` is replaced without closing the old line. It should be closed first if `Opened==1`.
- After `currLine.Open()` reopens the line, the `lineOpen` flag should reflect `currLine.Opened==1`, since other code probably relies on it.
- The test call's catch block swallows the exception. It should put the error text into `label3`. Re-enabling `button1` and `txtphno` after the try/catch makes sure a failed test call does not leave them disabled; they are probably turned off when the test call starts.

Edge cases: if OnError fires and a connect or disconnect event follows, `makeCall` may be set twice. It is a signal event, so that is probably harmless, but I should check it is reset before the next dial. Also, `BeginInvoke` requires the form's handle to exist, which is true while the dialer runs.

For the tests, the batch-call theory should gain two cases. A plain "hangup" far end should return -6 without hanging. A "noanswer error" case should wait until `label3` shows "Call State", raise OnError on the control, and expect -1. Each case should also assert that the worker thread joins within a bounded time, before the message box is closed, to prove the result box no longer holds up the caller. The test comment about the message box needs updating to say the box is now posted to the form's thread.